Today every start of an activated school's program opens with administrator rights. Anyone at the machine gets the Admin menu and can create or manage users without logging in, even when an active administrator account already exists. The wanted behaviour is that full rights on start apply only until the first active administrator is registered. After that, the Admin menu should stay hidden until an administrator logs in through Switch User.

In the main form's load path, an activated school, meaning a SchoolInfo with a non-zero ID, always ends with Constants.USerlevel = 1. Level 1 is treated as admin: it gets UserID 0 and the Admin menu. So the menu is open to whoever starts the program. I want to keep the bootstrap case, since someone has to create the first users. I plan to set level 1 only when Operations.FLTUsers_Fetch(0) holds no user with Role 1 and Status 1. An inactive administrator therefore still leaves the start open. The alternative would be forcing a login screen on every start, but that would break the first run, where there are no users at all. While I am here, I also want to guard against School being null before reading its ID, treating a failed lookup like a non-activated school.

For the UI tests, USerlevel is a static. Start() has to reset it to 0 so state from one test does not leak into the next. Start() probably registers the administrator ama with pw1, so the user-management tests must first call SwitchTo(main, "ama", "pw1") before creating users. One test should pin down that the Admin menu is not visible right after start while an administrator is registered.